Several controls and handlers in the DVMRe configuration control have inconsistently cased or abbreviated names, such as cmbPreeventDuration, rbnReclockOff, rbnAlmDisable, rbnVideolossDisable, and a stray _1 suffix. These make the code harder to read and search. Rename them to consistent PascalCase names without changing behaviour.

The pre-event duration handler, cmbPreeventDuration_SelectedIndexChanged, writes the combo text into PreEventDuration keyed by the event camera, but only when the camera number is non-empty and not "0". Its name, and the combo's name, use "Preevent" while the sibling is cmbPostEventDuration. The same kind of drift shows up in rbnReclockOff, rbnAlmDisable, rbnVideolossDisable and rbnRecLockOn_CheckedChanged_1. I am fixing this as a pure rename across the control, its handlers, the settings loader, the camera-type logic and the tests. I am not adding aliases, because the old names serve no purpose.

The risk is the designer wiring. Event subscriptions and field declarations in the designer file probably reference the old names, so they must change with the handlers. Otherwise the build breaks or, worse, a handler silently stops being attached. The XPath node names, such as PreEventDuration and RecordLock, must stay exactly as they are. The existing tests already drive these controls and only need the new names. They should still show that selecting a pre-event duration writes the value, and that the enabled state follows camera type.